When an EditorEventHandler is disposed, nothing is released. It stays subscribed to project-load and hierarchy events on the package and keeps its per-project contexts alive. Disposing it should fully detach it so it stops getting events and does not leak memory.

Dispose on EditorEventHandler is currently empty. The handler subscribes to several events and never unsubscribes from any of them. On packageHost.m_Package.ProjectLoadMonitor it uses b, i, e_2, i_2, c_2 and b_2, which drive OnProjectLoadEvent, OnProjectAdded, OnHierarchyAdded, OnHierarchyRemoved, OnProjectsLoaded and OnProjectsUnloaded. It also uses packageHost.OnHierarchyChanged for OnHierarchyClosed. Because the monitor and host outlive the handler, they keep it reachable, and it keeps reacting to solution events after disposal. I will detach each of those handlers, using for e_2, i_2, c_2 and b_2 the same monitor event names the ProjectTracker cleanup uses. Then I will dispose every ProjectContext in this.projects, with a null-conditional in case a slot was stored as null, and clear the dictionary.

Clearing the dictionary means that a second Dispose call, or an event that was already in flight, finds nothing to dispose again. I should check that the subscriptions are made in the constructor against the same packageHost instance, so the unsubscriptions actually match. A test should dispose the handler, raise each monitor event and OnHierarchyChanged, and assert that no handler runs. It should also check that each context's Dispose was called exactly once.